When a rounded-corners view names individual corners in its layout attributes, the rounding appears on the wrong corners depending on the app language. Each named corner should land on its own corner, and be mirrored left to right only in Arabic, matching how corner types behave when set in code.

When the layout specifies corners one by one, the attribute-to-slot mapping splits on `Globals.BestMatch`. The branch taken when the language equals `Language.ARABIC` starts by reading `RoundedCornersView_cornerTypeTopRightSmooth`, and the other branch holds the other mapping. Judging by the intended behaviour, the branch bodies look right, but the guard is inverted. Non-Arabic users get the mirrored mapping and Arabic users get the direct one. So a layout asking for a smooth top-right corner probably rounds the top-left one in English, which is the reverse of what `SetCornerTypes` does.

The smallest fix is to change the test to `!= Language.ARABIC`. This is cleaner than swapping two large blocks of attribute reads and carries less risk of mistakes. I also reword the comment so it states the intended mirroring instead of the current bug. The earlier branch, which sets all corners at once, does not depend on language and is left alone. I still need to confirm that the block now running for non-Arabic really maps each attribute to its own slot, and that `SetCornerTypes` mirrors in the same direction. A test should inflate the view with a single named corner under both an Arabic and a non-Arabic `BestMatch`. It should check that the corner keeps its slot in the non-Arabic case and moves to the mirrored slot in Arabic.